Calling the time helpers is clumsy. Every conversion has to be written as a static call on the utility class, for example passing 605 to the hour helper or a "8:30" string to the parse helper. Tests and view code that move between minute counts and "HH:MM" strings end up long and hard to read. I want these conversions callable directly on the value, as in 605u.Hour24H(), 480u.DurationInQuarters(570) and "8".HHMMToMinutesSinceMidnight(), with exactly the same results as today. Existing static-style call sites must keep compiling and behave as before.

The helpers in Semesterplaner.Core.Utils are plain static methods on uint or string. Hour24H divides minutes by 60. QuarterOfHour maps the minute within the hour to 1–4. DurationInQuarters takes a from and a to value. MinutesSinceMidnightToHHMM formats with two-digit padding and goes past 24 hours for large values. HHMMToMinutesSinceMidnight parses "H:MM", reads a lone token as hours and throws on non-numeric input. None of this logic needs to change. What is missing is call ergonomics. The new rules tests read much better as "8:00".HHMMToMinutesSinceMidnight() and 65u.MinutesSinceMidnightToHHMM(), and the same style already appears in those tests for DayOfWeekIndexToDayOfWeek and DayOfWeekToDayOfWeekIndex.

My plan is to add the this modifier to the first parameter of each of these five methods. I prefer that to writing wrapper extensions or a separate extension class, because it keeps one definition per conversion, with no duplicated bodies to drift apart. Extension methods are still ordinary static methods, so existing calls of the form ClassName.Method(x) keep working unchanged. One thing I need to check is that the containing class is a static, non-generic, top-level class. Otherwise the compiler rejects the this modifier, so its declaration probably needs a look. For DurationInQuarters only the first argument becomes the receiver, and the second stays a normal parameter. I am leaving CorrectHHMM, HHMMToTimeSpan and IsValidTimeHHMM alone, since the tests still call those statically.

Extending string and uint puts these names in IntelliSense wherever the namespace is imported, which is an acceptable cost. Tests should pin the current behaviour through the extension syntax. 605 gives hour 10. 600, 615, 644 and 659 give quarters 1 to 4. 480 to 570 is 6 quarters. 1380 to 0 is 4 quarters, covering the wrap case. 65 formats as "01:05". "8" parses to 480. "ab:cd" throws FormatException.